Several UI, gatcha and calendar scripts call the service locator and other types through fully qualified names such as quarefen.core.Services.GetService<SaveService>(). That makes them noisy and inconsistent with files that already import these namespaces. Clean them up so the calls read short, with no change in behaviour.

This file seeds best score, gold and the skin bonus indicator at start. It fetches the save service through the fully qualified quarefen.core.Services.GetService<SaveService>(). It already imports the UI and skin namespaces, and it aliases Attribute to the skins one. I will add a using for quarefen.core and shorten the call to Services.GetService<SaveService>(). The same cleanup is going into the sibling scripts: the gold display, the shop panel, the gatcha screen (which also shortens Skin), the score text, the calendar and the back-button handler. I am keeping the Attribute alias rather than importing the whole skins namespace, because the alias is there to avoid an ambiguity with System.Attribute.

The risk is name clashes. I probably need to check that no other imported namespace, such as UnityEngine or System, exposes a type called Services. If one does, the compiler will flag the ambiguity. Nothing runs differently, so compiling cleanly and checking that the start-up indicators still show is enough.